The code checker lets some process-launching and file-access calls through. In Java, `ProcessBuilder` is not rejected. In Python, `os.popen`, `__import__` and `open(` pass the forbidden-word check, and so do calls like `spawn`, `os.fork` and `importlib`. The HTML check also fails valid pages whose `<html>` or `<body>` tags carry attributes, such as `<html lang="es">`. Each forbidden use should be reported with the usual "Uso de palabra prohibida: …" message. Tags with attributes should count as basic structure. The tests should also confirm that the gamepad reports "El mando no está conectado." again when a connected controller is unplugged.

The analyzer matches forbidden words by plain substring against fixed arrays. The Java array has `System.exit`, `Runtime.getRuntime` and `exec`. The Python array has `exec`, `eval`, `os.system` and `subprocess`. So a Java program that starts a process through `ProcessBuilder` gets through, and so does Python code using `os.popen`, dynamic imports or `open(`. The HTML structure check looks for the literal strings `<html>` and `<body>`, so any attribute on those tags makes an ordinary page fail with "No se encontró una estructura básica de HTML."

I'll extend both arrays rather than add a separate mechanism, because the loop already emits one message per matched word, in array order. That keeps the output format the tests already compare against. Java gains `ProcessBuilder`. Python gains `os.popen`, `spawn`, `os.fork`, `__import__`, `importlib` and `open(`. I keep the parenthesis in `open(` so it stays narrower than a bare `open`. For HTML, I'll swap the literal `Contains` for a regex that accepts the tag name followed either by `>` or by whitespace and anything up to `>`. That admits `<html lang="es">` and `<body class="dark">`.

Order matters in the tests. The Python sample contains `os.popen`, `__import__` and `open(` but none of the other words, so the expected text is those three messages, newline-joined, in array order. The Java sample is a well-formed class with a public static `main` and balanced braces. It avoids `exec`, so `ProcessBuilder` should be the only complaint. The existing `< script` case must still report the forbidden tag, and the plain `<html><body>` case must still say "Código HTML válido."

In the gamepad test, I'll unplug the controller after the connected update and call `Update` once more. The expected output then ends with a second "El mando no está conectado.", which pins the disconnect transition and not just the initial state. I still need to check that the controller class really prints that line on a fresh disconnect; if it doesn't, it needs adjusting.